The timing code in the keyword-count and query-keywords paths is hard to read. Its stopwatch variables have names like validatetime, validatetime1, diff and diff1, which say nothing about what they measure. In the keyword-count loop, two pairs of these sit next to each other, one timing the cache lookup and one timing the Count scan. It is easy to report the wrong duration in the "F" or "S" usetime field. The same naming problem appears in related files. I want the variables to say what they time, with no change to behaviour, log output or returned values.

In the keyword-count loop, each word first goes through GetKeywordCount against the cache collection, timed by validatetime1 and diff1. If nothing is cached, the code builds a QueryDocument on "words", then times keymcol.Count with validatetime and diff. It stores diff as usetime with type "F". A cache hit stores diff1 instead, with type "S". The existing comments already explain that the first measurement is the lookup and the second is the count. The names don't, though, and reading diff against diff1 is exactly where someone could swap them. The query method uses validatetime and diff again for its overall elapsed time in the log line.

I'm renaming rather than restructuring. A small stopwatch helper or a Stopwatch object is a reasonable idea, but it would touch every timing site and could subtly shift what each interval covers. For example, the loop that builds the query string currently falls inside the measured span, before the log. So I keep DateTime.Now pairs exactly where they are and only rename them. The cache path becomes lookupStart and lookupTime, and the scan becomes countStart and countTime. In the query method, start and elapsed are fine because nothing else in that scope competes for the names. I need to check that start doesn't clash with anything else declared in that method. The same cleanup in the other files renames boo to found and start2/tcost2 to parseStart/parseCost, so the naming is consistent across the service.

Behaviour must not move at all. The "F" path still reports the Count duration and the "S" path still reports the lookup duration. The log string format and the zipped result stay identical. There is no new logic, so a test would just pin that usetime on a cache miss comes from the count interval and on a hit from the lookup interval, and that the log line text is unchanged apart from the numbers.